Two local variables in the game's spawning code are named the opposite of what they do, and readers keep getting misled. In item spawning, the flag marking that the common spawn points were used is called as if it meant a special item. In the farthest-enemy-spawn-point search, the running values are called "nearest" although they hold the largest distance. Comments had to be written to warn about this. Please rename them so the names match their meaning. Behaviour must stay exactly the same.

In the item spawning method, `isSpecialItem` starts false and becomes true only when `GetReservedItemSpawnPoints` adds no points and we fall back to `m_CommonItemSpawnPoints`. Later, true means the chosen point is removed from `m_CommonItemSpawnPoints`, and false means it is removed from `m_ReservedItemSpawnPoints`. So the flag records which pool the point came from and says nothing about the item. The existing comment even admits the name is wrong. I'll rename it to `isCommonSpawnPoint` and rewrite the comment to say what happens: with no reserved point the common points are used, and a common point is what gets consumed.

`GetFarestSpawnPointFromPlayer` has the same kind of problem. `nearestDistance` starts at float.MinValue. A point is skipped only when its distance is strictly less than the running value, so the loop keeps the maximum, and on a tie the later point replaces the earlier one. I'll rename the locals to `farthestDistance` and `farthestPoint`. The doc comment drops its warning about the name but keeps the two facts that matter: ties go to the later point, and an empty list returns null because `farthestPoint` starts null. I'm leaving the method's own misspelled name alone, since it may have callers elsewhere, and renaming those would widen the change for little gain.

Nothing else changes. The `<` comparison, the fallback condition on `Count == 0`, the random index choice and the removal branches all stay as they are, so the change should be purely behaviour-neutral. If tests exist, they should pin down that a common-pool spawn removes from the common list and a reserved spawn removes from the reserved list. They should also check that the farthest search returns the later point on equal distances and null for no points.